In the typed arguments' ReadXmlFile methods (double, int and bool), the element text is held in a local called `temp`. The name says nothing about what it holds, and a sibling reader uses a different throwaway name. Rename it to say that it holds the text of the element just read, and make the readers consistent. Behaviour must not change.

Each of the three ReadXmlFile overrides reads the value element with ReadElementString into `temp`. It converts that with Convert.ToDouble, ToInt32 or ToBoolean and assigns it to Value. For the double, a comment notes that this goes through the setter, so the value is clamped, and that the text is parsed with the current culture. Each override then reads the next element as Variable. The old-layout reader for the visual parameters does the same kind of thing with a variable named `s`, reused for mode, a discarded element, ScaleX and ScaleY. I am renaming the local to `elementText` in all of these so the intent reads directly.

This is a pure rename. The read order, the conversions, the setter clamping and the culture-dependent parsing all stay as they are. I am not touching the parsing culture or the discarded element here, because that would change behaviour. Other readers in the project may still use short names and probably need a look. No new test logic is needed. The existing XML round-trip cases should still load the same Value and Variable for each type.